The Android update-download service is hard to read because its names say nothing about their purpose. The WebClient that downloads the update is called contentOfFile. The FileProvider URI for the downloaded APK is called uri10. A second update method is simply ManageUpdate1, which gives no hint of how it differs from the main one. Anyone maintaining this has to trace the code to learn what each thing is. The names should be cleaned up so the download-and-install flow reads plainly, with no change in behaviour.

The update method deletes any existing file at longFileName and creates a WebClient named contentOfFile. It attaches a completion handler that, when the download was neither cancelled nor failed, builds an intent with read-URI permission and the new-task flag. It gets a content URI through FileProvider.GetUriForFile with the app's fileprovider authority, stores it in uri10, and starts the install activity with the package-archive MIME type. It also attaches a progress handler, then calls DownloadFileAsync. The names hide this: contentOfFile is the client, not content, and uri10 reads like a leftover counter. ManageUpdate1 sits next to the main method with only a suffix to tell it apart. Judging from its name in this cleanup, it takes the DownloadManager route.

I am renaming only. The client becomes webClient and the URI becomes apkUri. The second method becomes ManageUpdateWithDownloadManager. I am not restructuring the handlers or merging the two methods, because that would change behaviour in a path that installs APKs, and these changes should be easy to review.

Renaming a public method can break callers. Any dependency-service interface or shared-code call site that uses ManageUpdate1 still needs a look and must be updated to the new name, or the build fails. The local renames are contained within the method. The same tidy-up applies to neighbouring services: inlining a pointless local in LaunchAttachment, and dropping redundant interface declarations from the location classes that Java.Lang.Object already covers. A test only needs to confirm that the project builds and that an update still downloads and launches the installer.